Several asynchronous operations on the CytaRex WCF service contract have a Begin method but no matching End method. This affects image parts by VIN, brand prices, 4S prices, replacement parts, extended attributes, original car models, part groups, structure images by part id and name explanations. WCF rejects a contract whose Begin/End pairs are incomplete. Callers also have no way to collect the results of these calls. Each of these operations should have a complete asynchronous pair, so that the contract loads and callers can get typed results back.

The service interface in the ZalvaVel.WCFProxy.CytaRex namespace mixes synchronous operations with Begin/End pairs marked `[OperationContract(AsyncPattern = true)]`. Most of those pairs are complete. GetHorCondVinList, for example, has its sync form, its Begin and `EndGetHorCondVinList`. Nine Begin methods have no partner: BeginGetHorImagePartVinList, BeginGetHorBrandPriceList, BeginGetHor4SPriceList, BeginGetHorReplaceList, BeginGetHorExattrList, BeginGetHorOriCarModelList, BeginGetPartGroupList, BeginGetStructImageFromPartId and BeginGetHorNameExplainList.

With AsyncPattern set, WCF requires an End method that takes an IAsyncResult. When it builds the contract description, it looks for that End method by name, and a missing one makes contract loading fail. That failure probably surfaces when a channel or client for this contract is first created, not only when one of these nine operations is called. Even apart from that, code that starts one of these calls has nothing to finish it with, so it cannot read the result.

The fix is to give each of the nine a matching End method, with no `OperationContract` attribute because the Begin method already carries it. Each End method returns a typed array: HorImagePartModel, HorBrandPriceSvModel, HorPriceFor4SSvModel, HorReplacePartSvModel, HorExattrModel, HorOriCarModel, HorPartGroupExtend, HorStructImageModel and HorNameExplainModel. Several of these types live in ZalvaVel.Epc.Models.Models, so this file needs a using for that namespace.

I considered two other routes. One is to remove `AsyncPattern = true` or delete the lone Begin methods. That would break any caller already using them and would move this contract further from its other operations. The other is to switch the file to Task-based async. That is a much larger change than the file needs, and the existing pairs here all use Begin/End. Completing the pairs matches the style already in place.

The return types need care. For deserialization to work, each End method must return what the service actually sends for that operation. I should check each one against the server-side contract and against any synchronous counterpart in this interface. GetPartGroupList needs extra attention because its Begin takes no authId, unlike its neighbours. That does not change the End signature, but I should confirm HorPartGroupExtend is the right element type. The existing Begin signatures stay as they are.

The client proxy class implements this interface, so it must gain the same nine End methods. Each simply forwards to `base.Channel.End…(result)`, and that file also needs the same using. Nothing else in the interface should change. A test should build a ChannelFactory or client for this contract and confirm that opening it no longer throws over unmatched async operations. A second test should run at least one Begin/End round trip, for example GetHorReplaceList, against a stub service and check that the typed array comes back intact. I should also look for callers that worked around the missing End methods and would now be able to use them.